Reading a setting through the int and string overloads of GetRegistryKeyValue opens the LORLERIX_REGISTRY_KEY under LocalMachine for writing, even though these methods only read. Non-elevated users may fail to read configuration. Reading should work with ordinary read permissions.

Today both GetRegistryKeyValue overloads, the int one and the string one, call Registry.LocalMachine.OpenSubKey(LORLERIX_REGISTRY_KEY, true). The true argument requests a writable handle, but after that each method only calls rk.GetValue with a default of 0 or string.Empty. Under HKLM a writable open usually needs elevated rights. Without them OpenSubKey probably throws a security exception instead of returning null, so the existing null check does not help, and a plain read fails for a normal user.

The fix is to call the one-argument OpenSubKey overload, which opens the key read-only. Nothing else in these methods changes: the null check, the defaults and the casts stay as they are. I should look at whether other helpers in this class write to the same key. Those still need a writable open, and changing them is outside this task. A test should run without admin rights against an existing key and check that both overloads return the stored values. It should also check that a missing key leaves keyValue untouched.